When a school has 利用期限有効 set, registering users in the operator tool consumes the school's PS利用権 grants issued in the staff tool. Those uses are only tracked in the open window and never reach the service. After reopening the tool, a used-up grant looks unused again. Uses should be stored on the service and reloaded on opening, so the remaining count stays correct across sessions.

Today PS利用済登録For利用者 and PS利用済登録For管理者 each loop over the registered people. They append a PS利用済 row to the in-memory _PS利用済c and add the count to 利用権.利用済数計, and nothing is sent anywhere. データバインド also does not fetch the school's grants or their uses from the service. So after a reopen the tool probably starts from whatever the grants alone say, and the earlier consumption is lost. I'll have データバインド load the grants with GetPS利用権BySchoolID and their uses with GetPS利用済. Then I'll recompute each grant's 利用済数計 by summing 利用済数 over the uses with a matching PS利用権ID, with care over the nullable comparison. After that I'll bind lvPS利用権 on load.

For saving, I'll add a single PS利用済登録 helper that both the user and administrator paths build their rows for. It sends the whole batch in one call rather than one call per person. It calls the service before touching local state, so a failed call doesn't leave the local count ahead of the stored one. That needs an AddPS利用済 operation on the service contract and the generated client, plus a server-side implementation, which still needs checking. The test should pin down several things. With one grant of 利用権数 1 and 利用月数 6, uploading two users is refused with "PS利用権が足りません（必要数：2）". Uploading one succeeds and gives the user 利用月数 6. GetPS利用済 then returns one "利用者" use. After reopening the tool, a further single upload is refused with 必要数：1.